The PKCS#11 token code and the MessagePro provider use terse or cryptic local variable names: leading-underscore locals, one- and two-letter names for slots, serials, parsers, object handles, attribute lists and dialog results, plus a misspelled "Paramater" local. Reading and reviewing this code is slower than it needs to be, especially around slot lookup, enumeration and object deletion. I want these locals given clear, descriptive names that say what they hold, with no change at all to what the code does.

In the slot-lookup class, FindSlot looks up a Slot in the slots cache under locker. If the lookup misses, it calls Enumerate and tries again. Enumerate reads each slot's SlotInfo and derives an upper-cased reader serial with Jacarta2_GetReaderSerial. It adds each non-null serial to the cache and to a returned list. The locals here are named _slot, _list and sn, and a CertificateParser is held in p. I rename them to slot, serials, serial and parser, so each name says what the value is. The underscore prefix looks like a field convention, and it is misleading on a local.

The same problem runs through related files. The session-opening code and GetExtendedInfo hold the found slot in s. That is easy to confuse with the slot field, which the open path also assigns, so foundSlot reads better. The delete loops iterate object handles as oh, so I use handle. The attribute list read for CKA_VALUE is oalist. In MessagePro, strKeyParamaterId is misspelled, and the MessageBox result is r. Each of these gets a name that reads naturally. Other files in the project likely have similar names, and I'll need to check them for consistency.

This is a pure rename. Every identifier I touch is method-local or a foreach variable, so nothing outside the method depends on the name. The main risk is a new name colliding with or shadowing a field. That is why I avoid plain slot in the session-opening code. There, slot means the field, and I use foundSlot for the local. I leave the existing comments alone. Logic, locking and return values stay the same, so the project should build and existing tests should pass unchanged. A test for this change only needs to confirm that behaviour has not moved.